Stopping an asynchronous config import currently kills its worker thread outright with Thread.Abort. That is unreliable across runtimes and can leave the import half-done at an arbitrary point. Stopping should instead end the import cleanly and predictably, between lines.

Right now CreateDBTableWithTextAsync starts a worker thread running LoadConfigThread.run, and the stop method calls thrd.Abort() whenever thrd is non-null. Abort injects an exception wherever the thread happens to be, possibly in the middle of a database write. It is also deprecated or unsupported on some runtimes. I want cooperative cancellation: the stop method only sets a flag, and the worker checks it. I make the flag volatile so the worker thread sees the write without a lock. I reset it to false each time an async import starts, so a previous stop does not immediately cancel the next run.

The natural place for the check is the top of the per-line loop in the text import, where lines are processed one by one starting at index 1. Throwing OperationCanceledException with the config name unwinds the import without adding return-value plumbing. I still need to look at how LoadConfigThread.run and the callers handle that exception, and whether any open transaction gets rolled back. Cancellation is only noticed between lines, so a long single-line step still finishes first. A test should request a stop mid-import and check that no further lines are processed. It should also check that a later import runs normally.